In the M5 teleporter-room hold-out, a mutant spawner's progress (how many mutants it has spawned and when) is lost from its stored record. A save, or a player taking over authority, could make the spawner send its wave again. The count should persist so a finished wave stays finished.

MutantSpawnerData holds MutantsSpawnedCount and SpawnTime as plain fields, but it has no Serialize/Deserialize overrides of its own. So the base serialization probably writes only the inherited terminal state and drops these two fields. Whatever reads the object's stored Data, whether a save load or a new authority in a networked session, probably sees a count of zero and fires the spawn sequence again. The fix belongs in MutantSpawnerData itself: override Serialize and Deserialize, call the base versions first, then write and read the int and the float in the same order. Saving and network handoff both go through the stored record, so fixing the serialization covers both without a separate sync path in MutantSpawner. The field order must match exactly. Old stored data without these trailing fields still needs a look, since the formatVersion parameter is available if gating turns out to be needed.

For the test, I'll extend the existing hold-out test. After M5HoldOut completes, I'll deserialize each MutantSpawner's Identity.Object.Data into a fresh MutantSpawnerData using its FormatVersion. Then I'll assert that MutantsSpawnedCount is 2. That pins down that the count written to the record matches what the scenario spawned.